The tree's folder node info uses names that mislead. The number it holds is a count, not a depth level. The label is the site's domain. Its kind comes from a general category type rather than from the folder kinds the tree actually shows: statistics, running, stopped, and a site of the tree. Callers should be able to read what each value means, so tree code stays clear.

FolderNodeInfo today holds a label, an int called level, and a value of the outer Category type. It exposes GetLabel, GetLevel/SetLevel, GetCategory and Describe. Describe formats a stored resource string with the label as {0} and the level as {1}, and a null label prints as empty. The names hide what the node carries: the int is a count, the label is a domain, and the kind is really one of a small fixed set of tree folders. I will nest an enum FolderType with Statistics, Running, Stopped and TreeView inside the class, so the set belongs to the node and does not lean on a wider Category type. I will rename the getters to GetDomain, GetCount/SetCount and GetFolderType, and rename Describe to GetString. The private field names and the format behaviour stay as they are, and the doc comment will now say count.

The constructor will take FolderType and call SetCount. Every caller that builds a node with a Category value, or that calls the old getters or Describe, has to move over. I still need to check whether Category is used anywhere else before touching it. A test should check that the constructor values come back through GetDomain, GetCount and GetFolderType, and that GetString passes the domain and count into the format with a null domain printing as empty.